Attribute updates on this connector apply the wrong operations. When a request adds values to an attribute, the existing values are not preserved and the new ones are not appended. Requests marked as Modify are appended to what is stored, even though Modify is meant to replace. A Delete request is not treated as a clear: it is passed on as an ordinary update. The connector should append values for Add, replace them for Modify, and clear the column for Delete, so that what is stored matches what the caller asked for.

Operation handling in this file is tied to the wrong enum members. In the setup that marks columns for loading, only attributes with `QcAttributeOperation.Modify` get `IsDisplayItem` set, so existing values are read in first. Later, the Modify branch appends the new values to those already there. `DeleteAttributeIfNeed` puts null into the `PropertyBag` only for `Reset`. The column update clears the value when the value list is empty or the operation is `Reset`. The result is that Modify behaves as an append, while Add and Delete fall through to the plain replace path. That is why Add loses existing data and Delete never clears.

I'm keeping the structure exactly as it is and only changing which operation each branch tests. Add now drives loading the existing value and the append branch. Delete now drives the null in the property bag and `ClearValue`. This matches the intent the comments already describe, such as "Reset wins", short-circuiting `UpdateAttribute`, and preloading before appending. I'll update those comments to the correct names. The comment inside the append branch still says "Modify appends", and it should be corrected to say Add as well. Two paths need a closer look. Reset no longer takes any explicit branch here, so with a non-empty value list it probably ends up in the generic replace path. I need to check elsewhere in the project what Reset is supposed to mean. Other places in the project that may still test `Modify` or `Reset` with the old meaning also need checking.

Tests should cover four cases on a multi-valued column. Add must keep the existing values and append the new ones, which also confirms the column was loaded first. Modify must replace the values. Delete must set null in the property bag without calling `UpdateAttribute`, and must clear the column. An empty value list must still clear the column whatever the operation is.